Every catch block in the data layer logs failures by passing the bare number 990 to LogTblManager.Save. The same magic number is repeated across many classes. Nothing ties it to the error-message index it is meant to stand for, so it is easy to mistype and hard to search for. The error log code should come from the project's named message index rather than a literal. What is written to the log must not change.

In this file's catch blocks, the list loader, both GetItem overloads and the boolean-returning method all call LogTblManager.Save(990, class + "," + method name, exp.Message). They then return whatever they hold: a partial list, the default or last-read record, or false. The number 990 is the only thing in these calls that carries meaning without a name. It appears in the same form in other DLayer classes and in a class in NutritionService.Classes, so this file is one site of a project-wide fix. I will replace the literal with (int)MessageIndex.ERROR_MSG. Save takes an int, and I would rather cast at the call site than add an overload to LogTblManager. An overload would touch the logging API for what is only a naming cleanup. The cast makes it clear the int comes from the message index.

The point that needs care is that MessageIndex.ERROR_MSG must equal 990. If it does not, log rows shift to a different code and anything filtering on 990 breaks. A test should check that the enum value is 990, and that a forced failure writes the same code and text as before. The return values on failure stay as they are. Each file also needs MessageIndex in scope: either a using for the Classes namespace, or a qualified name as one of the other files uses. Some comments still say "code 990". I will leave those alone, because the stored value does not change.